MapeadorDescontosPessoal_SNC does not build because TipoDesconto, Sigla, NomeLongo and ContaPOC are declared in two of its partial class parts. Each property should be declared only once. The note on ContaPOC's expected format, which says the trailing "_D"/"_ND" must stay at the end, should be kept next to that single declaration.

This part of MapeadorDescontosPessoal_SNC declares TipoDesconto, Sigla, NomeLongo and ContaPOC as full properties. Their getters and setters just pass through to _TipoDesconto, _Sigla, _NomeLongo and _ContaPOC. The other partial part already declares the same four names as auto-properties, and VB rejects a member declared twice in the same class. I'll delete the whole "Propriedades de Instância" region here and keep the shorter declarations. In VB an auto-property gets a hidden backing field named with an underscore before the property name, so code in this class that reads _ContaPOC or the other underscored names should still compile. I still need to check whether those fields are declared explicitly anywhere else, because an explicit declaration would clash with the generated backing field.

The ContaPOC remark matters. GetContaDesconto reads the trailing "_D" or "_ND", so I'll move the format description into the auto-property's summary and not lose it. A build of the class is the main check. A test should confirm that GetTodos_2021 and GetContaDesconto still return the same values.